When the input view shows two months, it puts the calendars side by side only if the window is much wider than it is tall, and stacks them otherwise. A square or slightly wide window gets two cramped calendars stacked one above the other. The day grids' rows also do not scale with the display's DPI. Two months should sit side by side whenever the window is at least as wide as it is tall, and rows should keep the same proportion to the headers at any scale.

Today the layout code hides CalPanel1 when CalenSu is 1 and gives CalPanel2 the whole area. For two calendars it places them side by side only when w > h * 1.3 and stacks them otherwise. So any window from square up to 1.3 times as wide as tall gets two short, wide calendars, which wastes width. I'm changing the test to w >= h. A square window then splits into two halves of width w \ 2 - 2 and w - w \ 2 - 2, and the stacked branch is left for windows taller than they are wide.

In the per-day loop, dgvs(i).ColumnHeadersHeight is already scaled as 20 * perDPIY, but RowTemplate.Height is never set. Rows therefore keep the grid's default height while the headers scale. I'll set RowTemplate.Height to 19 * perDPIY in the same place. The test setup now fixes perDPIX and perDPIY at 1, so any test that checks row counts or values in DGView2 runs at a known scale.